When the entitlement tokens are renewed during a session, or the VPN or CA certificate is renewed, the sites configuration handed to the VPN driver is not rebuilt. The driver keeps running on stale sites, gateways and credentials until the next sign-in, and the app shortcuts stay stale too. Renewals should flow through to the deployed site configuration and the shortcuts while the session is running. The sites shown in the session should carry their description and entitlement count from the start, so that displaying them does not alter or re-trigger what was deployed.

Today SiteStatusProvider builds SiteConfig from _tokenProvider.AuthorizationData and the sign-in's DNS settings. It maps each token through SiteParser.CreateSite(token, GetSpa(token)) and keeps the DNS servers, search domains and proxy auto-config URL. It holds both _tokenProvider and _certificateProvider, but it does not listen to either. So once the session has been set up, a token or certificate renewal never reaches UpdateSiteConfig, and OnSiteConfigUpdated never fires for it.

My plan is to subscribe in the constructor and unsubscribe in Dispose, next to the existing clearing of OnSiteConfigUpdated. The certificate events can point straight at UpdateSiteConfig. OnEntitlementTokensUpdated passes an AuthorizationData, so it needs a small wrapper that ignores the argument. UpdateSiteConfig already reads the current AuthorizationData itself, and it copes with a null authorization through the `?? []` fallback. I could have had the session loop poll for changes, but the providers already raise events. Reacting to them is simpler, and it matches how ClientAppLogic is getting the same subscription so it can re-parse the renewed SiteEntitlements.

The sites also need their Description and EntitlementCount set when they are built. These come from token.SiteInfo and the count of token.SiteEntitlements.Entitlements. If those fields are probably filled in later, for display, the sites shown would differ from the sites deployed, and a rebuild would look like a change every time. I want to confirm that every token reaching this point has SiteInfo and SiteEntitlements set, because the new code dereferences both without a null check. Elsewhere, SessionDetailsHandler.UpdateSites gets a JSON comparison so that calling it on every pass only raises OnSessionDetailsUpdated when the sites actually differ, and CleanUp resets that snapshot. GetEntitlementsContracts becomes typed as List<SiteEntitlements>, which lets ServiceConfigHandler drop its cast.

Tests should check several things. Raising OnEntitlementTokensUpdated, OnVpnCertificateUpdated or OnCaCertificateUpdated rebuilds SiteConfig and fires OnSiteConfigUpdated. After Dispose, none of the three events triggers a rebuild. Each built site carries the token's description and entitlement count. With null AuthorizationData, the rebuild yields an empty site list. On the session side, passing identical sites twice to UpdateSites fires OnSessionDetailsUpdated only once, and CleanUp allows the same sites to fire it again.